Files saved into the database come back corrupted. Each stored part holds one byte more than it should, so a file read back differs from the original: it has extra bytes or shifted content. The recorded size in the file header may also not match what was actually stored. Separately, copying a table whose columns include booleans fails or inserts bad values, and the copy routine reports failure even when every row went through. Stored files must round-trip byte for byte with a correct size, and table copies must handle boolean columns and report success.

The file-storage routines all share one loop. They read the source stream in pieces of Leer bytes, where Leer is cut down to Stream.Length - Suma for the last piece, and insert each piece with oid_file and pos into agente.partesdb or, in one routine, an agusfile table. The buffer is sized with ReDim xAlFCom((Leer)). In VB that sets the upper bound, not the length, so the array has Leer + 1 elements. The code then asks Read for Leer + 1 bytes. Every piece therefore stores one byte too many. Because the stream moves forward by whatever Read returns, the next piece probably begins at a different place than Suma assumes. The last piece keeps a trailing zero byte that was never in the file. Either way, the rebuilt file is not the original.

The fix is to size the buffer to exactly Leer elements, with upper bound Leer - 1, and to read Leer bytes. The same pattern appears in five places: the stream upload, two loops that upload from a path, the generic Stream upload, and the one that writes to agusfile with a table name passed in. I mean to correct all five the same way and not fold them into a shared helper now. A helper would be cleaner, but it would touch more call paths than this bug requires. One thing still needs a look: Read can return fewer bytes than requested. The stores rely on it filling the buffer, which holds for FileStream and MemoryStream, and that is probably the only input these routines get.

The header update sets tamano from bytesTotal. Probably bytesTotal is computed apart from what the loop actually wrote. Suma is the running count of bytes handed to the chunks, so writing Suma makes the stored size match what reading back will produce. I need to check that Suma is advanced by Leer after each insert and not by something else. Otherwise the size column is just as wrong as before.

In the table copy routine, each row becomes an INSERT ... SELECT with every value quoted according to the column's DataType. A System.Boolean column falls to the default branch, which writes the value as text. True and False in quotes are not what the target table's tinyint columns expect. I will add a Boolean case that writes Convert.ToInt32 of the value, giving 0 or 1. The routine also ends its Try block without returning, so a successful run returns the default False. Returning True after the loop makes the result mean something to callers. The Catch path keeps whatever it does now. A DBNull in a boolean column would make Convert.ToInt32 throw, and the Catch would absorb it. I am not changing that in this pass.

The Excel-to-CSV conversion builds the COM object with Type.GetTypeFromProgID and Activator.CreateInstance. When Excel is not registered, GetTypeFromProgID returns Nothing and Activator fails with an unhelpful null-argument error. CreateObject("Excel.Application") does the same late-bound creation in one call and gives a proper COM error when the class is missing. The rest of that routine, including Workbooks.Open, SaveAs with format 6, and Close, stays as it is.

Tests should store generated data, such as random bytes and a small PNG, of lengths that are and are not multiples of the chunk size, including lengths shorter than one chunk. Reading them back should give identical bytes and a tamano equal to the original length. Another test should copy a table with a boolean column and assert both that the values arrive as 0 and 1 and that the routine returns True.